Exporting guides to CSV always goes through the named-coordinate-system path, even when the user picks the guides' own UTM zone or plain WGS 84 lat/lon. Those two common choices should be written directly by the guides, so the output matches their native coordinates.

Right now the CSV export hands every request to LayerVariables.ExportToCsv with CsvExportMode.NamedCoordinateSystem, whatever projection the user picked. The guides can already write UTM and LatLon themselves. Routing those two cases through a projection transform adds a needless conversion step and can differ slightly from the guides' own values. I choose the mode from the chosen projection. If its ellipsoid is WGS_1984 and it has no Transform, it is geographic, so LatLon. If it is WGS 84 Transverse_Mercator with the same zone and hemisphere as the guides, it is UTM. Anything else stays NamedCoordinateSystem.

I check Transform == null before reading Transform.Name, and the short-circuit keeps the UTM branch from ever dereferencing a null Transform. A WGS 84 Transverse Mercator in a different zone, or the opposite hemisphere, must still fall through to the projection path. Tests should pin down these three outcomes, especially the hemisphere comparison against "S".